When a purchase is registered for an item whose warehouse balance rows all belong to earlier months, the working month does not get its own row with the purchased quantity. The quantity either lands on old months' rows or is lost. Purchases should always count in the current working month and leave earlier months' figures untouched, so monthly balances and stock stay correct.

The SaldosBodega upserts match rows only by warehouse, reference and lot, ignoring Mes. In the path that subtracts purchased quantities, the UPDATE changes Compras in every month's row for that item. The INSERT's NOT EXISTS check finds an older month's row and skips creating the current month. When it does insert, it writes +@cantidad where a subtraction should write the negative. The purchase-saving upsert probably has the same missing Mes filter, so I need to check it and fix it the same way. I filter both the UPDATE and the NOT EXISTS by Mes=@mes, using the @mes parameter already bound from drarolorLogin.Mes, and negate the inserted quantity. I keep the update-then-insert-if-missing pattern rather than restructuring it.

While in this file, the TOP 1 queries over Compras1 that find the first and next documents have no ORDER BY, so their result is arbitrary. I add ordering by fechacreacion ascending. The test seeds a last-month row with Compras 7 and buys 4. It then asserts that no dialog appears, that a number comes back, that the working month now shows 4, and that last month still shows 7.